On a virtual mount, the access check answers yes whenever any one of the requested permission flags is Traverse, DirectList or DirectReadMetadata. A request like Traverse combined with Delete is therefore granted on the mount even though Delete is never allowed there. A combined request should pass only when every flag it asks for is one of those three.

In VirtualMountAccessControlService, HasPermissionAsync masks the requested PermissionFlags against Traverse, DirectList and DirectReadMetadata and returns true when the result is nonzero. That is an "any of" test. Its own comment says so, and also notes that these three flags are not the same set as the effective permissions. Callers that pass several flags at once expect "all of" semantics. So Traverse | Delete on a virtual folder comes back true, even though Delete is not among the three.

The fix compares the masked value to the requested value: (permission & allowed) == permission. Every requested bit must lie inside the allowed set. A single flag such as Traverse still passes, and any flag outside those three makes the call fail. One edge case is PermissionFlags.None: the masked value also equals the request, so an empty request now yields true where it used to yield false. I think that is acceptable, since nothing is being asked for. The comment needs rewording to match. A test should assert that Traverse alone is true and that Traverse | Delete on a virtual path like "/v" is false.